Code in the driver refers to the result-set authorization indicators by the short names kt, ks and ku. The AuthorizationIndicator type does not define those names, so those references cannot resolve. Each name should give the existing UNAUTHORIZED, UNKNOWN and NONE indicator.

AuthorizationIndicator already holds its instances in static fields. UnauthorizedIndicator, UnknownIndicator and NoneIndicator are collected into allValues, and the public enum-style properties such as NONE expose them. The accessor code asks for kt, ks and ku, which do not exist on the type. Those are not the only names that are missing. The simplest fix is three internal static getters on the nested type that return the existing instances: kt gives UNAUTHORIZED, ks gives UNKNOWN and ku gives NONE. I will not construct new objects, because identity comparisons and ordinal order have to stay tied to the single set of values in allValues.

A mapping of this kind is easy to get wrong, so I will write it in a doc comment. SecurityAttribute in OracleResultSetMetaData needs the same treatment: kx for ENABLED and ky for UNKNOWN. The internal SqlKind and the DCN event types are being sorted out at the same time. A test should check that each short name is reference-equal to its public counterpart, for example that ku is the same object as NONE.